The code that fills the facility-upgrade message box is hard to read. The local flag for whether a level is already bought is named `upgrade`, yet it is passed into `AddUpgradeImage`'s alreadyBought parameter next to `buy`, which feeds allowUpgrade. That makes the argument order easy to get wrong. The sizing and centring statements also carry casts that add nothing, so the arithmetic is hard to follow. I want the variable named for what it means and the expressions simplified. Which tiles show as bought, and the window's size and position, must stay exactly as they are.

Inside the loop over upgrade rows, the code computes a bool. It is true when the row's Level is at or below the higher of InProgressToLevel and inProgressToUpdateTo. The comment above it already calls this "bought". The variable is named `upgrade`, though, and it sits beside `buy` in the call to `messageBoxWindow.AddUpgradeImage`. The comment warns that the bought flag goes into alreadyBought and the buy flag into allowUpgrade. A name like `upgrade` reads more like "allowed to upgrade", which is the opposite slot. That invites someone to swap the two arguments. Renaming it to `bought` lines it up with both the comment and the parameter it feeds. The expression itself and the argument order stay untouched. Only the identifier changes, and it is local to the loop body, so nothing else refers to it.

The sizing line multiplies `messageBoxWindow.Font.LineSpacing` by 2.2f. It first casts LineSpacing to float. LineSpacing is probably an int, and multiplying it by a float literal already gives a float. So the inner cast is redundant, and the outer `(int)` truncation still applies exactly as before. I keep that `(int)` because it decides the pixel height.

The centring line wraps each float expression in `(double)` before calling Math.Floor. A float argument converts to double implicitly and picks the same double overload. Dropping the explicit cast therefore gives the same value. The `Convert.ToSingle` around each result stays, because Floor returns a double and PointF needs floats. The 1024f and 768f constants and the division by 2 are unchanged.

I considered going further, for example pulling the repeated `Convert.ToInt32(upgrades[...])` calls into locals, or using Math.Max for the bought comparison. I'm keeping this narrow so it is clearly behaviour-neutral. The empty-children case, where tileSize is SizeF.Empty, is unaffected. To check it, a test can build the dialog for a facility with a known InProgressToLevel and inProgressToUpdateTo. It should assert which levels are passed as alreadyBought and which as allowUpgrade. It should also assert that the window size and position equal the values computed by the formulas before the edit, including the truncated line-spacing term.